When an author reopens a question in the paper editor, changes only its score and saves, nothing checks that the rest of the question survives. A fill-in-the-blank question should keep its scoring rule and keyword, and a true/false question should keep its answer. The existing paper tests post forms with exactly the fields they choose, so they never show what the real edit pages send back after their scripts have run. I want a test that drives the actual pages, so a page that quietly resets a rule or answer on resave is caught.

The paper tests today work through the Site helper's plain HTTP posts: a test picks the field names and values, posts them with the view state, and checks the database or the paper structure. That is fine for inserts. It cannot tell whether an editor page, once reopened from the left frame of editpaper.htm, fills its controls back in from the stored question. A resave would carry whatever the page holds, and a direct post would hide that because the test supplies the rule and key itself. So the new check has to go through a real browser. The helper already gains a headless Chromium that carries this browser's cookies and a Fill routine that sets fields by name, so I use those rather than hand-building an edit post.

The setup uses the existing HTTP path: author a paper, add a 填空 section, insert "(北京)是首都" with rule type 1 and keyword 北平 at score 2, and record the stored gz for that tt2 row. Then add a 判断 section and insert "地球是方的" with Ddlselect False. Each new id comes from the stid cookie. In Chromium I open editpaper.htm, click the tree link whose href starts with bjsj2.aspx?t=id& or bjsj3.aspx?t=id&. The trailing ampersand stops an id from matching a longer one. I switch to the right frame and wait for pointin so the page has loaded, set TextBoxfz to 3, and submit. Alerts are accepted by the driver options, so a confirmation will not stall the run.

The assertions fix three things. The paper structure shows point="3" exactly twice, so both scores really changed. The blank's gz equals the value read before the edit. The true/false row's da is still false. That last case matters because a dropdown that falls back to its first option on reload would probably flip it to true.